PDFs that carry only an owner password (permissions restricted, no password needed to open) should behave like any other input: the page count, the bookmark tree and page rendering should all work. Such files are common, and today they may fail or lose content in the PDFDoc/PDFDraw API. Callers should not have to strip the restrictions first.

The tests already cover plain source PDFs built with MakeSourcePdf, and a missing or garbage file raising PDFNetException. No test covers an encrypted file with an empty user password. My guess is that the PDFDoc open path, or what InitSecurityHandler does, does not handle that case yet. So opening may throw, or strings such as bookmark titles may come back unreadable. I need to check how the document is loaded and what InitSecurityHandler actually does. Then I make sure an owner-password-only file opens the same way a normal one does. The fix belongs in the loading code, not in callers. Existing callers already call InitSecurityHandler and expect it to just work.

For the test, I take the generated source, open it with PdfReader in Modify mode, set an owner password and turn off PermitModifyDocument, then save it as locked.pdf. I then check three things. The page count is still 3. The first bookmark's first child still reads "Section 1.1", which shows its text is decoded and not garbled. A 72 DPI TIFF export of page 3 is dark at the spot IsDark already checks for that page. Together these cover structure, text and content streams.